The picking order form treats a newly created order as "Pending" internally, yet it shows the operator the draft label. The other order types, transfer and put-away, now use a clear English "Draft" state for unsaved or editable orders. Picking orders should follow the same convention. The stored status, the label shown and the rule for when the form can be edited should then agree across the warehouse modules.

Right now the form sets `_currentStatus` to `PickingOrderStatus.Pending` for a new order. In the same branch it sets `lblDurum` to `Common.DraftStatus` in orange-red, so the name in code and the meaning on screen do not match. The same value drives three things. The status switch shows the draft label. `isReadOnly` is false only for that state or `InProgress`. `ConfigureGrid` uses it through `isPending` to make the grid editable. The services for transfer and put-away orders now check `Draft` for "only draft can be edited". I'm renaming the picking value to `Draft` so all three modules read the same way. I'm not adding a second state, because that would split the form's editability logic in two.

The enum member itself is probably renamed in the entity file, so this form has to move to `Draft` in all three places. If one is missed, the build breaks rather than the form quietly misbehaving. I'll leave the local `isPending` name alone for now. Still to check: any picking service code or queries that compare against the old member, and whether the stored integer stays the same, since existing rows rely on it. A test should confirm that a new order comes up with the draft label and an editable grid, and that a completed order comes up read-only.